The built-in time formats handle the AM/PM designator wrongly for 12-hour cultures. The "T" long time format drops it completely, so afternoon and morning times look alike. The short time "t" format and the "tt" entry pass .NET's "tt" through, but these strings are used as spreadsheet number formats, which do not understand "tt". Every time format should show the designator correctly in the spreadsheet.

Right now the time formats class takes ShortTimePattern from the current culture unchanged. It strips "tt" out of LongTimePattern, which leaves a trailing space behind, and it registers the "tt" built-in with the literal format "tt". These format strings are spreadsheet formats. There the designator is written "AM/PM", so "tt" is either shown as literal text or misread, and stripping it throws away the 12/24-hour information. I could drop "tt" everywhere for consistency, but that keeps hiding morning versus afternoon. The right fix is to turn .NET's "tt" into "AM/PM" in the short time and long time patterns and in the "tt" entry itself.

The same stripping happens in the sibling date/time formats class, in the long time it derives from LongTimePattern, while its short time string passes "tt" through unchanged. That needs the same substitution so the two agree. Cultures without "tt", such as 24-hour ones, are unaffected, because Replace does nothing there. Patterns that use a single "t" may still need a look. Tests should set a 12-hour culture such as en-US, then assert that "t" and "T" end in "AM/PM" and that "tt" maps to "AM/PM". They should also check that a 24-hour culture's patterns come through unchanged.